When a firmware load fails, the loader quietly carries on and marks the device as having firmware loaded, and the user never learns that anything went wrong. The checksum for a loaded image also covers three words past the end of the real code data, so it depends on leftover array contents. Failed loads should be reported to the user, and the checksum should cover only the loaded code.

Right now LoadDevice catches every exception, writes it to the trace with PodConst.TraceWriteLine, and returns as if nothing happened. A comment in the caller admits that the caller then sets operationState to PodConst.OperationState.FirmwareLoaded even after a failure. The outer block in the caller also has an empty catch, so anything that does escape is silently dropped. I want LoadDevice to keep tracing the exception and then rethrow it, so the state assignment is skipped. I'll replace the empty catch with one that shows ex.Message through SystemLogging.SystemLog.WarningDialog, titled Strings.strFileError. Other callers of LoadDevice probably relied on it never throwing, so they need a check.

The checksum call passes the full Length, which includes the 3 reserved header words, while starting at offset 3. That runs three entries beyond the loaded data. The count should be i - 3. Since i == 0 already returns early, a Length between 1 and 3 would give a count of zero or less, and I should check that CheckSum handles that. Tests should pin down two things. The checksum of a known image must not change when trailing array contents change. And a throwing load must leave operationState unchanged and raise the warning.